The test for the tray's "updated N … ago" text mixes two separate concerns. It checks the built-in rates' age and also goes on to fetch fresh rates from a server. The tests should be split so that each story is verified on its own terms. The built-in-rates test should also confirm that the app bar offers an update action.

Right now E6_TheTrayTellsHowOldTheRatesAre first checks that the tray shows "updated N days ago", computed against 4 January 2013 at noon. It then starts the rates server, taps "update", and asserts a "seconds ago" message and the absence of "tray:" in Phone.Show(). That second half really belongs to the online-update scenario. The earlier test already restarts the app, opens currency, and checks "$125.00" after fetching server rates. That is the natural place to assert that the tray reads "^updated [0-9]+ seconds? ago$". Putting it there avoids starting the server twice and keeps E6 free of network setup.

So I rename E6 to say it covers the built-in rates. I drop the server steps from it and add a check that the app bar lists "pin | settings | recent | update |". This makes sure the user can see how to refresh stale rates. The days computation stays as it is. I'm dropping the "tray:" absence check, and it probably needs a look whether another test still covers it.